The shared enums in the truncation code use clashing naming styles. One file refers to the same member by one name and another file uses a different one: upper-case prefixed names like PARENT_LAYERCONTAINER and TOUCH_TAIL in some places, and Undefined or Cross in others. The enum definitions, WindowTypes' nesting under AStainedGlass, and a few helper signatures have now been made consistent. As a result, this box truncation file no longer builds. It needs to be brought in line with the current definitions and signatures, and the saddle, transom and round window handling, grouping and intersection trimming must behave exactly as before.

This class builds a BoxTruncation from a layer container. It splits the outline for saddle, transom and round window shapes by adding a casing line and dividing the outline at it. It then groups pieces and trims Self and Friend pieces where they touch. Throughout, it refers to enum members by their old names. These include TruncationPiece.ParentTypes.PARENT_LAYERCONTAINER, PARENT_BUTT and PARENT_CASING, plus RemovePair.REMOVE_NO and TruncationPiece.Type.DRAWLINE_CASING. It also uses IntersectPoint.TOUCH_HEAD and TOUCH_TAIL, and the window shapes through AStainedGlass.WindowTypes. Those names are gone, and WindowTypes is now referenced directly rather than through AStainedGlass, so every use must be renamed. The mapping is one to one: LayerContainer, Butt and Casing for the parent types, None for the remove pair, and Straight for the casing piece type. Saddle, Transom and FullCircle replace the shape names, and NotSet, Rectangle and Other replace the fall-through cases.

Several helper signatures changed along with the names. The DrawLine constructor now takes an extra trailing argument, and I pass 0 for each casing line. DivideOriginToSegments now takes a value, and I pass 0.5 at all three call sites. I still need to confirm that 0.5 reproduces what the method did before, so the split points do not move. PrimeHelper.FindClosestEnd now returns the point through an out parameter instead of ref. The existing initialisations of pf and pfOther become redundant but are harmless. The comment saying that for an arc the end index n keeps the previous prime's value still holds, because n is only assigned when the call is made.

The riskiest part is IntersectPoint. This code compares with less-than-or-equal against the tail-touch member, and the comment states that this relies on enum order. It also casts the result to int to index the third dimension of pfPoint. I map TOUCH_HEAD to OnOne and TOUCH_TAIL to OnTwo. Elsewhere, the old Cross became OnBoth, and that value is what those other comparisons use as their upper bound. I need to check the new enum definition to make sure OnOne and OnTwo still come first. Their integer values must also still line up with the two point slots, or the shortcut test, bDirection and the array lookups will quietly change meaning.

I keep the rename mechanical rather than rewriting these comparisons as explicit equality checks. A mechanical rename keeps the behaviour identical and the change easy to review. Restructuring the order-dependent tests is worth doing, but separately. For the same reason, I leave the WindowTypes local initialised with 0. That still compiles, because a literal 0 converts to any enum. Whether 0 is NotSet is worth a quick check, though the value is overwritten immediately.

The comment on GetClone still mentions PARENT_BUTT by its old name, so I should refresh it to say Butt. The other truncation classes (backer, spacer and the tile variants) are being renamed the same way. Any remaining files that use these enums or the changed helpers probably need the same treatment, and a full build will find them.

Tests should pin down behaviour, not names. For each shape, a saddle, transom and full-circle box should yield the same piece counts and group numbers as before. A transom should keep only arcs, and a circle should split into two groups at the centre. Another test should cover two layer-container pieces whose pairs touch at head or tail: it should be trimmed at the same points and end indices as before. This catches any shift in IntersectPoint ordering. Cloning should still produce a Butt-parented truncation with copied pieces.